When a level ends with time up, the post-game stats window appears with an input countdown before its buttons should respond. A confirm press (Enter, Space or the lead player's B) during that countdown is still acted on, so a held or mashed key can trigger a retry or go on before the player has seen the stats. Input should be ignored until the countdown has run out, and the tests should expect this.

The post-game stats window's HandleInput calls the base class and then checks straight away for Enter, Space or the lead player's B. It never looks at m_intInputCountdown, so the countdown that the existing test measures (it asserts the value drops by 20 over 20 frames) blocks nothing. I will return early from HandleInput while m_intInputCountdown is above zero. This fits better than checking the countdown in each branch, because all three confirm inputs run through the same block. The guard sits after base.HandleInput so the base handling still runs every frame.

The tests currently press Enter before the window's input countdown has run out. With the guard in place those presses would be dropped. In the time-up test I will step m_game.Frames(countdown()) before pressing Enter, so the frames run out exactly the countdown that is left. In the level-complete test I will wait until m_intInputCountdown reaches 0, read through Field on the window found by name, and only then press Enter. Both tests then pin down that the retry still reloads the level with one continue less, and that the trial flow still leads to TrialWnd, once input opens up. It is probably also worth a test that a press made during the countdown leaves PostGameStatsWnd as the active window.